The type files in UE.Toolkit.P3RTypes carry long lists of using directives. Many point at namespaces the files never use, and some of those namespaces may not exist. The goal is to keep only the imports each file actually needs, so the project builds cleanly and stays readable.

This file opens with a block of using directives. Several of them appear to have no use in the file: UE.Toolkit.Core.Types.Converters, Unreal.Structs, Interfaces.Ptr, Reflection, Helpers, Delegates, and the P3RTypes.Enums and P3RTypes.Unreal namespaces. The same pattern repeats across the sibling files, with imports like Snowflakes, OldUnrealArray and ReClassDotNet. These probably come from a shared template rather than real dependencies. If any of those namespaces is missing, the build breaks. If they exist, they still add noise and raise the chance of ambiguous type names. I keep the core set: Core, Core.Types, Unreal, Unreal.Factories.Interfaces, UE5_4_4 and Types.Interfaces. In three of the files that lacked UE5_4_4 I add it, because that is probably where their base types now resolve.

A global suppression or a catch-all global using would hide the problem instead of fixing it, so I prune each file instead. The risk is dropping an import that some type or extension method actually needs. The check is that the whole P3RTypes project compiles with no new unresolved or ambiguous symbols. That includes the files outside this file and its siblings, which still need a look.